When the server drops a TCP connection and the client reconnects, the client stops working. Afterwards it reports that it is not running, and events the server pushes on the new connection never reach the handler. Reconnection should leave the client fully usable: running, receiving events, and closable as normal.

In the connect path, an existing socket is torn down with ClosePrivate() before the new one is opened. That teardown probably clears brunning, so a reconnect that succeeds still leaves IsRunning() false, and anything gated on that flag stops. I'll set brunning back to true right after ClosePrivate() in that branch. The first connect has no socket yet, so it is unaffected. The second problem is in the receive loop. When a read fails it calls owner.Reconnect(), and the new connection starts a receiver of its own. The old loop then keeps going on stale state and competes with the new receiver. I'll break out of the loop right after a successful Reconnect(). Making the new connection reuse the old loop would mean rewriting connection ownership, which is more than this fix needs. If Reconnect() throws a GFNetException, the existing catch still handles it.

For the test, I'll use a loopback TcpListener that accepts twice. The first session answers the handshake and then closes. The second answers, pushes an 'E' packet with an Inform funcId, and then blocks reading. The test should check three things: the event reaches Events with the exact JSON, IsRunning() is true after the reconnect, and Close() completes cleanly.